The line element's bitmap rendering in GetBitmap and PrintMyToString has two problems. First, it sizes the off-screen bitmap from the `rectangle` property, truncated to int. Those dimensions can differ from the pixel width and height the line element already tracks, so the rendered line may be sized wrongly. Second, each call leaks GDI resources: the Graphics object, the intermediate 24bpp image and the 1-bit bitmap sent to the printer are never released. Repeated rendering or printing then exhausts handles. Both methods should use the stored pixel dimensions and release everything except the bitmap GetBitmap returns.

Both methods start by reading `rectangle` into a local RectangleF and casting its Width and Height to int. The rest of the element tracks `_WidthInPixel` and `_HeightInPixel`, and those are the real pixel extent. The float rectangle may be in different units or lose precision when truncated. I'll read the pixel fields directly. The existing handling of negative values stays, since those fields may still be negative when the line runs left or up. The stroke padding added to the bitmap size is also unchanged.

Next, disposal. Each method creates a 24bpp `image`, draws through `offScreenDC`, disposes only `myPen`, then converts with `ImageAccess.AnyBitmapTo1Bits`. I'll dispose `offScreenDC` right after drawing. I'll dispose `image` after the conversion. I'm assuming AnyBitmapTo1Bits returns a new bitmap and doesn't return or reference the input, which I should check before relying on it.

GetBitmap still returns `aBit`, so the caller owns it. In PrintMyToString, `aBit` is only passed to `PrintJob.SendBitmapToPrinter`, so I'll wrap that call in a using block. That frees it even if the send throws. It also assumes SendBitmapToPrinter doesn't keep the bitmap after returning, which I need to confirm. I'd rather use using statements than try/finally blocks for the earlier objects too. However, a minimal, ordered set of Dispose calls keeps the structure close to what's there.

A test should render a line with a negative width and check the bitmap is the pixel magnitude plus stroke. It should also loop many PrintMyToString calls to show the GDI handle count stays flat.